The Zahlungsverkehr plugin forms no longer build against the current OfficeKit library. UserAccessRights is now a type whose nested members have to be imported statically, and several namespaces our files import no longer exist or are unused. Update this form's imports so it compiles against the new library, and bring it in line with the other Zahlungsverkehr files without changing how it behaves.

This form imports a long list of OfficeKit namespaces: Constants, Constants.Caching, CurrentUserInformation, FeinClient, several GUIBase sub-namespaces, Localization, Language, the Remoting helpers, Settings, UserInfomationBases and UserAccessRights as a namespace. In the reworked library UserAccessRights is a type rather than a namespace, so the plain using directive fails. The sibling files in Zahlungsverkehr are being switched to `using static IxvoTia.OfficeKit.UserAccessRights`, and where an attribute names a scope or right they qualify it in full, such as OfficeKit.UserAccessRights.StandardScopes. The other imports are probably either unused here or refer to namespaces that no longer exist. Either way they can only add errors or ambiguity.

I'll trim this file to the directives it actually needs: Wo5 Constants and GUITools, GUIBase and its BaseForms, the Krypton Navigator and Toolkit, Plugin, Printing and Shared. I'll add the static import for UserAccessRights to match the other files. I'm removing the imports rather than qualifying each use because nothing in this form should depend on them. I still need to check the body and its attributes for any leftover reference to something like Localization helpers or cached constants, since those would need restoring or qualifying. The test is a clean build of the project. The plugin attributes should still register and resolve their access rights as before.